The payroll bill tests fill rows by writing raw employee IDs straight into the grid, so they never exercise what a user actually does: pressing F7 in a code column and choosing from the picker. That gap hides a real fault in the daily pay bill. After picking a post with F7, the post code cell ends up holding the post's name instead of its code. The tests should drive rows through F7 selection and ordinary typing, and check that codes and names land in the right cells, both on entry and after the saved bill is reopened.

Right now both tests build their rows with Bills.Sub_Line, writing an employee ID such as "6" or "2" directly into HEmpIDCol and a value into one other column. That puts data into hidden ID columns without going through the grid's editing path. The employee number and name columns are never touched, and the F7 handlers on the forms are never run. A bill can therefore save correctly in the test while the picker path a user relies on is broken.

The broken case I know of is in the post F7 branch of the daily bill form. When a post is chosen, it correctly fills HPostIDCol, HPostNumberCol and HPostNameCol from PivView.oModel. Then it sets oEdit.Text to PivView.oModel.HName. The cell being edited is the post code column, so when the editor commits, the name overwrites the number that was just written. The fix is one line: set the editor text to HNumber so the committed value matches the code column. I'd rather not patch the cell after editing ends, because the other branches probably follow the same pattern of putting the code into the editor.

In the tests I want to pick employees by code with F7 in HEmpNumberCol, using E006 and E005 on the payment bill and E002 and E003 on the daily bill. Amounts should go in by typing into the cell rather than by direct assignment, and the daily bill should also pick post P01 on row 0. This needs a test helper that opens F7 in a given cell and selects a record by code, plus one that types a value into a cell. I still need to check whether Bills already offers these or whether I have to add them alongside Sub_Line. The remark column write on the payment bill goes away, because it was only filler for Sub_Line's second pair.

The assertions should pin down the behaviour users see. On the payment bill, choosing E006 should bring the name 孙八 into HEmpNameCol straight away. After the bill is reopened, row 0 should still show E006 and 孙八, which shows the number and name columns are saved and loaded, not just the ID. On the daily bill, HPostNumberCol must read P01 right after the pick, which is the check that fails under the current handler. After reopening, row 1 should show 王五 for E003.

The existing checks stay as they are: the 300 fixed pay, the group text, the 60 time pay, and the calculation step on the payment bill. The comment about the calculation still refers to "职员 6", which now corresponds to E006 only if the seed data maps them that way. I should confirm that mapping so the piece-pay increase assertion still holds.